The headless test harness that drives the game can't yet check what play looks like, so the new level, garage and upgrade tests can't be written.

- Levels start with the car facing along z, while the finish is at x = 100. Driving forward never reaches it.
- When several buttons share a handler, such as the engine, brakes and tires upgrade items, only the first can be clicked.
- Lifting a finger off the steering wheel isn't accepted as "up".
- "show" prints nothing about the car (inputs, speed, position, upgrade values, lights, camera, time scale) or about images (stars, tinted locked levels).

Tests need all of these.

The harness builds each numbered level in code. The start is at the origin and the finish at (100, 0, 0), but the StartPoint transform keeps its default rotation. A car placed there faces +z, so holding the throttle moves it away from the x axis, and any test that drives forward never gets near the finish. The level summary already says the level runs along x. Setting StartPoint's euler angles to (0, 90, 0) turns its forward direction to +x, so the start matches that description.

Click takes the first active, interactable button whose onClick calls the named handler, with an optional argument. Upgrade items are cloned from one prefab, so every item's button calls OnUpgradeClick, and only the first (the engine) can be reached. Tests need to buy brakes. The test script is a flat list of words, so I'll extend the name itself as HANDLER@N, meaning the N-th matching button, and keep the argument slot for what it does today. Without "@", the default skips nothing and behaves as before. This depends on Active<Button>() returning buttons in a stable order that follows the hierarchy. I should check that before relying on "@2" meaning brakes. A malformed N will throw from int.Parse. That is acceptable in a test harness.

For pointer commands, "up" today works only on IPointerUpHandler. The steering wheel is driven by down and drag, and it probably ends its turn in OnEndDrag rather than on pointer up. So "up SteerView2" either prints "takes no up" or leaves the wheel held. A real finger lift ends both the press and the drag. I'll accept "up" when the target implements either interface and call whichever ones it implements. That lets a test see steering return after release. For the pedals, the behaviour is unchanged except that OnEndDrag also runs if a pedal happens to implement it.

"show" lists screens, texts and sliders. Tests now need the car's state, so I'll find the active collider tagged Player and take its VehicleController from the parent. From it I'll print one line:
- enabled state, throttle, brake, steer, speed and x position;
- maxDriveForce with forceCurveShape, maxBrakeForce, tireFriction and the rigidbody mass, so upgrade levels can be checked against car data;
- the first red and first white light on CarLights;
- the camera mode, plus the follow height unless the mode is AttachTo;
- Time.timeScale.

I'll format with the invariant culture so numbers read the same on every machine.

This line assumes a lot once the car is found: CarLights is on the same object, both light arrays are non-empty, and Camera.main exists and carries a VehicleCameraController. Any one missing will throw inside show. I need to look at the car prefab and the level scene to confirm these hold wherever a Player collider is active. Outside a level there is no Player collider, so the line is simply left out.

I'll also list every active Image with its path, its sprite name when it has one, and its colour when it is not white. Earned stars and locked-level tints are shown only through images, and printing the colour of untinted images would only add noise. Tests should pin down:
- a finished level reaching the SuccessScreen;
- the brake and steer values after pedal and wheel input, including after release;
- upgraded values appearing in the car line;
- "@2" buying brakes rather than engine;
- star images and the next level's tint after a level is saved.